The output-voltage calibration screen is fragile. If a text box is empty or holds something that is not a number, clicking Calculate or Write throws an unhandled exception instead of telling the user the value is wrong. Worse, Write can send the offset to the device and then fail on the gain, leaving the device half-calibrated. The set-voltage Calculate button also produces a wrong offset, so even good input gives bad calibration constants. Bad input should show the usual incorrect-value message and write nothing, and the computed offset should make the corrected line pass through both calibration points.

Three handlers on this calibration control read numbers straight from text boxes with Convert.ToDouble, Convert.ToInt16 and Convert.ToUInt16, and none of them has a try/catch. The doc comment on btnCalibVoutSetCalculate_Click says outright that unparsable text throws. So in btnCalibVoutSetCalculate_Click, in the Write handler for slots 9 and 8, and in the read-side calculate handler that fills tbCalibVoutGain, a stray character or an empty field escapes as an exception from a WPF click handler.

The Write handler is the worst case. It calls WriteCalibrationConst(9, ...) and then parses the gain for WriteCalibrationConst(8, ...) on the next line. If the gain text is bad, the offset has already gone to the device and the gain never does. I want to parse both values into locals first, inside one try. On failure I show Messages.ShowErrorMessage(Messages.sMessageIncorrectValue) and return. Only after both parse do I write them. That way the device gets both constants or neither. The mirroring into ucDevice.saCalibrationVals stays after the writes, so it only runs once both writes have been issued.

For the two calculate handlers I wrap the whole body in a try/catch that shows the same message. A bare catch is broad, but every failure in these bodies comes from converting user text or label content. Format and overflow errors from the Convert calls both mean the input is unusable, so I don't see much value in sorting exception types here. I reuse the existing message rather than adding new text so the wording matches other input errors.

While I'm in btnCalibVoutSetCalculate_Click, the offset formula is backwards. It computes measured2 minus set2 times slope, but the slope maps the measured span onto the set span. The correction is therefore set = slope × measured + offset, and the offset at point 2 must be set2 minus measured2 times slope. With the comment's example (set 1000/5000, measured 1010/5030), the slope is about 0.995. The current formula gives an offset of about +0.055 V, while the corrected one gives about −0.005 V. Plugging point 1 back in, 0.995 × 1.01 − 0.005 lands on 1.0, which confirms it. That offset is then scaled by lCalibVoutSetVoutSetScale, truncated to Int16 and added to the default offset, and that part stays as it is.

The old comment also claims that equal measured values divide by zero. These are doubles, so that gives infinity or NaN, not an exception. The later casts to UInt16 and Int16 are plain casts, so they probably won't throw either, and the new catch will not report that case. It still needs a look, so I'll drop that sentence from the comment instead of implying the catch covers it. Out-of-range text such as a negative gain or an offset outside Int16 does go through Convert.ToUInt16 or Convert.ToInt16 in the Write handler, which throws OverflowException, so the catch reports it.

A test should cover several things. The example inputs should give a gain of 995 with a default of 1000 and a small negative volt offset. Non-numeric text in any of the four set-side boxes should show the incorrect-value message and leave the gain and offset boxes unchanged. A valid offset with an invalid gain should result in no WriteCalibrationConst call at all, and the calibration list should not be updated. A negative offset should still be sent as its two's-complement UInt16.